The flag that marks an in-progress relation creation is spelled `onCreaterelation`, with a lowercase "r", unlike the `CreateRelation` naming used elsewhere in the class. In the model tree selection handler, the database id taken from the parent node sits in a one-letter variable `b`. Both names make the code harder to read and search. Give them clear, consistently cased names. Behaviour must stay exactly the same: relation toolbar buttons, two-click relation creation and region switching should all work as they do now.

The private bool `onCreaterelation` is set to true by `toolStripButton2_Click`, `toolStripButton3_Click` and `toolStripButton4_Click`. Each also sets `createLineType`: 0 for buttons 2 and 4, 1 for button 3. `tv_Click` reads the flag. The first click stores the sender in `ptv`. After the second click, `ptv` and `ctv` are nulled and the flag is cleared. The odd lowercase "r" breaks the PascalCase word boundary that the doc comment and `CreateRelation` follow, so a search for "CreateRelation" misses it. I rename it to `onCreateRelation` at the declaration and at every read and write. Since it is private, the field's uses should be limited to this class, but I still need a project-wide search for the old spelling, including any designer partial of the same class, so nothing is left dangling.

In the modelTree handler, `b` holds the parent node's trimmed name with the `BASE` prefix stripped. It is compared against `currentDataBaseId` and then assigned to `CurrentDataBaseId`. Renaming it to `dbid` says what it is. I keep the same trim, the same `Substring(BASE.Length)`, the same early return when both ids already match, and the same assignment order before `ShowRegion`. The `name` variable and its `Substring(7)` stay untouched, because this is a naming change only. I considered also renaming `ptv` and `ctv`, but I keep this change narrow.

No new tests are strictly needed beyond a compile. A manual check should cover both cases. Clicking each relation button and then two tables should create one relation and clear the mode. Selecting an already-current region node should do nothing.